Running the pending partition task list should push each task to the service over the pipe and take back what the service reports. Today the client cannot receive per-partition results. These include the resized target with its compress size and each partition's return code. Without them, conversions and resizes cannot update their state, and failures cannot be counted. The static pipe name should also match the name the client instance actually writes to.

Right now the static PipeName builds its own string from a "ClientToServer_" prefix and the current process pid. The client instance keeps a WritePipeName of its own, so the two can probably drift apart. I'll make PipeName return Instance.WritePipeName, so anything that lists or opens the pipe sees the same name. I'd rather do that than keep two formatting expressions in step.

The task runner I'm writing sends each task synchronously and copies fields back from the returned TaskInfo. For FAT32ToNTFS with CompressSizeAfterSaved set, it reads ResizePartCollection.First().Target.Compress_size. The element type in that collection needs a Target PartitionInfo and an Origin_partition_return int, so the service can fill them in and failures can be tallied. I'll probably add the same Origin_partition_return to the NewTargets entry type. First() throws on an empty collection, so CompressSizeAfterSaved must only be set when resize parts exist. A test should confirm these new fields round-trip through pipe serialization, and that PipeName equals the instance's write pipe name.